The results handling for competitions is hard to follow because several fields carry a bare "1" suffix that says nothing about their purpose. Two boolean flags share names with the flags that control whether results are shown, yet they actually record whether final results have already been requested. A "timeout" field is really the short delay before that request is made. The comments even have to call one of them "the 1 flag". I want names that describe what these fields do, with behaviour exactly as it is today, so the next person can read the timing logic without tracing every use.

In onTimer, each competition type ("win" and "rate") has two checks against its phase counter. When m_durationWin1 or m_durationRate1 goes above m_resultTimeout (30 * 1000), the counter is zeroed, the show flag and its "1" twin are cleared, and sendCompetitionInfo is called. When the counter goes above m_resultTimeout1 (3 * 1000) and m_resultsShowTop1 or m_resultsShowProgress1 is still false, that flag is set and sendCompetitionResult is called once. The handler for an incoming end message does the same guarded request: if the matching "1" flag is false, it sets both the show flag and the "1" flag and asks for results at once, which stops the 3 s path from asking again.

The trouble is only naming. m_resultsShowTop1 reads like a second copy of m_resultsShowTop, but nothing in this logic uses it to decide what is shown. Its only job is to guard sendCompetitionResult so it runs once per phase. In the same way, m_resultTimeout1 is not a timeout at all. It is how long to wait before making the request. The comments try to explain this by pointing at "the 1 flag", which is a sign the names are not doing their job.

So I am renaming, not restructuring. The flags become m_resultsRequestedTop and m_resultsRequestedProgress, and the delay becomes m_resultRequestDelay. I could instead fold the per-type state into a small enum or state object, since the win and rate branches mirror each other. But that would change control flow in a timing-sensitive path, and the aim here is readability with zero change in behaviour. Every comparison stays strict (>), the initial values stay false and 3 * 1000, and both the reset and the set happen at the same points. The quirk the comment notes, that an end message does not reset the phase counter, is left as it is.

The comments that say "the 1 flag" need to say "the requested flag" to match. All of these fields are protected, so a subclass or other code could refer to the old names. I still need to search the project for m_resultsShowTop1, m_resultsShowProgress1 and m_resultTimeout1 before calling this done. Any such use would stop compiling and would need the same rename.

A test should pin down the existing timing for each type. With the counter above 3 s and no earlier request, sendCompetitionResult fires exactly once, and later ticks do not repeat it. Once the counter passes 30 s, it resets to zero, the show and requested flags clear, and sendCompetitionInfo is sent. An end message that arrives before the 3 s point sends the request immediately, sets the show flag, and stops the timer path from sending a second request. A second end message for the same type is ignored until the 30 s reset.